There is no test for a game server that accepts the connection but never replies. When that happens, the game should still start up cleanly in offline mode: sign-in marked as done, an empty unique ID, and no errors logged. That behaviour needs to be pinned down.

The existing web tests probably cover a server that answers and answers without a result. They do not cover a server that accepts the TCP connection and then goes silent. That case is the one most likely to hang startup or slip into an error path instead of the offline branch. Startup reads the endpoint from the GAME_SERVER_URL environment variable. So I can open a TcpListener on loopback port 0, never accept or answer on it, and point that variable at its port. A stub HTTP handler would not give the same stall.

While a TestGame is constructed and live, the test should assert three things: DM.bSignFlag is true, DM.UniqueID is the empty string, and Engine.Errors is empty. It stops the listener afterwards. I still need to check that the request timeout is short enough to keep the test fast, and that the fixture's Dispose resets the environment variable.